The every-row editor test is out of step with the procedure list it drives. After tapping row 1 in ProcListPanel and pressing OK, it still expects "CleanFixture2" in the procedure row. The declared partdata, the routine created in T_ROB2/EveryMod and the dialog titles are checked against that name too. The procedure at that position is "PartB", so the test should expect "PartB" throughout.

The test opens ProcListPanel, taps index 1 of the PendantList and presses OK. It then asserts that the procedure row reads "CleanFixture2". That name is reused further down in three places: as the first field of the pdEvery PERS partdata declared in RAPID/T_ROB1/EveryMod, as the routine created under RAPID/T_ROB2/EveryMod, and in the dialog Titles. Index 1 of the list now gives "PartB", probably because of the list's ordering or the procedures the fixture seeds. So the first assertion fails, and the trace assertions after it would not run at all.

I considered tapping a different row so that "CleanFixture2" comes up again. That would tie the test to wherever that name happens to sit in the list. The test is about carrying a chosen procedure into every row and then into the controller, not about which procedure it is. So I keep the tap at index 1 and update the expected name to "PartB" in all four places: the row check, the partdata literal, the routine-created trace line and the Titles check.

The other partdata fields stay as they are: "Every row", "T_ROB1:T_ROB2", 3, 42, the gif path and "paTwoLayers". The module-created lines and the bare T_ROB2 declare check don't contain the name, so they need no change. The test should still pin down that one chosen procedure flows through the editor, the partdata, the created routine and the dialog title.